A car's own minigun bullets can hurt that car, for example when the muzzle sits inside or behind its hull. Also, with several bots inside the aim cone, the aim seems to lock on sooner than it does for one bot. Shots should never hurt the shooter, and lock-on time should not depend on how many bots are in view.

In the bullet's collision handling, a hit on a child collider without CarCharacteristics goes through FindParent to `_parent` and damages it. The check there, `collision.gameObject != car.gameObject`, only excludes the root object, so a part of the firing car still leads back to the shooter. The else branch runs when the collider has CarCharacteristics or is the car itself, and it calls TakeDamage with no check at all. I will guard both paths against the shooter: `_parent != car` in the FindParent branch, and an else-if on `collision.gameObject != car`. FireCollider reads FindParent the same way from "enemie"-tagged colliders, so I will add a null check there too. The test moves `bulletStartFirstPosition` to local (0, 1, -1), fires for half a second with no other cars, and expects armor to equal maxHealth.

The lock-on issue probably comes from the lock timer advancing once for each bot in the cone instead of once per frame. I still need to look at the aim code to confirm. The test parks every bot in a row 30 units ahead, waits 3.5 seconds, and checks that the aim sprite is still "aimDefault". That wait is presumably shorter than the lock time for a single target.